The coherence verifier's inventory.movement_references check flags movements created by count sessions and loss postings as unresolved. That happens because the check only knows how to resolve order and credit-note line references. A restore runs this verifier, so legitimate inventory data makes it fail. The check should pass for count and loss movements.

The verifier's SQL for movement references currently picks up every inventory_movements row that has a non-null reference_type and reference_id. It then reports any row it cannot resolve as "movement=… unresolved=type:id". Movements written by count sessions and loss postings probably carry reference types other than the four order and credit-note line kinds. They end up in that set and get reported, even though nothing is actually broken. The simplest fix is to limit the candidate set to the line types the check can resolve: purchase_order_line, sales_order_line, purchase_credit_note_line and sales_credit_note_line. I prefer that to teaching the query to join count sessions and losses. The cost is that other reference types are no longer checked at all, so I still need to look at how those movements record their references.

To pin this down, I'm extending the existing count-session test in ProductsInventoryTests. After opening, cancelling and rejecting sessions, it runs CoherenceVerifier.RunAsync against api.ConnectionString with Console output redirected, restores the output in a finally block, and asserts "PASS inventory.movement_references" appears.